The two join-flood checks, for regular users and for web users, hold their query result in a variable with a vague generic name. That makes it harder to see at a glance what is being counted. The name should say what it holds, and the checks should behave exactly as they do now.

Both IsJoinFlooding overloads query items for records whose ExternalIP matches the user's external IP and whose JoinTime plus 15 is greater than the current Unix time. They return true if any such record exists. The UserObject version also requires that the user is not local_host. The result lives in a variable called enumerable_collection, which names the type rather than the meaning. I'm renaming it to recent_joins in both overloads so the intent reads directly. This is a rename only.

I'm deliberately leaving the rest alone: the 15-second window, the Count() > 0 test (Any() would be tidier), and the local-host bypass. Changing any of those would mix a behaviour change into a readability edit. The variable is local, so nothing outside these methods is affected. Existing flood tests, if any, should pass unchanged. A quick check that a join from the same IP inside the window still counts as flooding, and a local host still bypasses it, is enough.